The conversion of a numeric card number into the bracketed, byte-reversed hex form that ZK terminals expect is written out twice in the data access layer. Both copies must always produce the same result, so the logic should live in one place.

Right now, when a card number has no brackets and parses as a long, this method builds the ZK form inline. It formats the number with "X6" and prepends a zero if the digit count is odd. It then reverses the hex byte pairs, right-pads the result with zeros to ten characters and wraps it in brackets. Another method in the data access layer, the one that builds the "\tCard=" query, repeats the same steps almost word for word. Two copies can drift apart, and then the same card would be sent to terminals in two different forms.

I'm adding a static helper to CommonFunction, next to the other shared utilities, and calling it from both places instead of keeping either copy. The body moves over unchanged, so the output stays the same. The TryParse guard and the bracket check remain with the callers. A test should pin 1234567 to "[87D6120000]". It should also cover a small number that the "X6" padding brings to six digits, and a value with an odd count of hex digits, so the leading-zero path is exercised.